Icons registered through AddIconData disappear. The next time IconList is read, the list is rebuilt from the embedded resource and the icon folder, and anything added earlier is lost. Callers need added icons to stay in IconList for as long as the manager exists.

Today the IconList getter rebuilds iconList on every read. It calls LoadIconData, then rescans IconFolder and replaces the field each time. AddIconData does its duplicate checks and then calls IconList.Add. That triggers a fresh rebuild, adds the new entry to that fresh list, and throws it away on the next read. Caching the rebuilt list would fix this, but it would stop picking up changes in the icon folder. The getter's comment shows a rebuild on every read is expected, so I'll keep that. Instead I'll store added icons in a separate private addedIconList and append it with AddRange at the end of the getter. Other edits made to a returned list still won't carry over, and I'll update the comment to say so.

The duplicate checks that come before the add probably read IconList. Because the rebuild now includes earlier additions, adding the same name twice should hit those checks. That needs a look. The same getter pattern exists in RendererListManager, so it needs the same change. A test should call AddIconData, read IconList twice, and confirm the entry is present both times, with folder icons still listed.